The level-up button is placed relative to the top-centre HUD anchor, so when it slides in it lands at a fixed offset from the middle of the screen. On other aspect ratios it drifts away from the top right corner. It should sit by the top right corner on any screen width and still slide in from off screen.

Right now the level-up button is built with HUDBox, parented to ground.HUDTop at local position (10, -2.2, 0). HUDAnimation slides it to local x 0 while points are left. Because HUDTop is probably centred horizontally, x 0 means the top middle, not the corner. There is also ground.HUDTopRight, which probably follows the screen's right edge. I could reparent straight onto that, but then the button's own origin would rest on the edge and half of the 1.5-wide box would hang off screen. I would also need to change HUDAnimation's target x.

Instead I'll put an intermediate transform, LevelUpButtonAnchor, under HUDTopRight at local x -1.5. The button keeps its own local positions: 10 for off screen and 0 for shown. HUDAnimation therefore needs no change. I should still check that HUDAnimation only touches the button's localPosition and never assumes its parent is HUDTop. A test should pin down that, when shown, the button's world x sits a fixed inset from the right edge at more than one aspect ratio, and that when hidden it sits past that edge.